The discount-tier dialog for third-party service articles (FremdleistungsArtikelStaffelpreiseDialog) no longer builds. It names its label and checkbox controls and its currency types by namespaces where the current control library does not keep them. The Fenvito controls are expected directly under WindowsControlLibrary, and the currency types under WährungsModul. The dialog should compile and open again, in both the running application and the Windows Forms designer, with no change to how it looks or behaves. Other article, payment and mail-log screens have the same fault and must build together with it.

The dialog uses the library's namespace layout in two ways. It has a using for WindowsControlLibrary.Währungen for its currency types. Its designer fields, laMindestBestellwert and laEuroOderProzent2, are fully qualified as WindowsControlLibrary.BaseControls.FenvitoLabel, and InitializeComponent creates cbDirektartikel as WindowsControlLibrary.BaseControls.FenvitoCheckBox. The Fenvito controls now sit directly in WindowsControlLibrary and the currency code in WährungsModul, so every one of these references fails to resolve. The tbMindestBestellwert DecimalTextBox is still addressed through WindowsControlLibrary.SpecialControls. I leave that alone.

I could add aliases or forwarding types so the old paths keep working. That would hide the real layout and need more upkeep. I would rather point the code at where the types really live, as the neighbouring screens are doing. So I replace the Währungen using with WährungsModul and add a using for WindowsControlLibrary. In the designer code I keep full qualification but drop the BaseControls segment, because the designer regenerates fully qualified names and it is best to match what it will write. The using for WindowsControlLibrary.BaseControls stays, since other types probably still come from it. The plain FenvitoCheckBox field then resolves through the new WindowsControlLibrary using.

The risk is ambiguity. If a FenvitoCheckBox type still exists in BaseControls as well, the unqualified field becomes ambiguous. That still needs a check. The currency types used in the constructor and in the body must also all exist in WährungsModul under the same names. The other affected screens need the same correction or the solution will not build. A test should confirm three things: the solution compiles, the dialog opens in the designer with its labels, checkbox and minimum order value field in place, and constructing it with a Rabatt, an AnzeigeFilter and an article still shows its tiers as before.